The generated protobuf serializers for `Protocols_c` do not build. Every varint field header is written with `WireType.Varint`, but the ProtoBuf library the project uses names that enum member `WireType.Variant`. This affects the int32 fields (callback, result, type, goodId, version, channelID and others) and the `canPick` boolean, in every partial file of the model. Until this is fixed the client cannot compile, so no message can be sent. The code should compile against the library as it is, and the bytes on the wire must stay exactly the same.

Every Write method in these partials follows the same pattern. It reads an int field into a local, skips it when the value is zero, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `ProtoWriter.WriteInt32`. Boolean fields such as `canPick` follow the same pattern through `WriteBoolean`. After the known fields, `ProtoWriter.AppendExtensionData` writes out any preserved unknown fields. The logic is sound, but it refers to an enum member that the ProtoBuf library does not define. The library spells the varint wire type `Variant`, so every one of these call sites fails to compile.

The fix is to spell the member the way the library does. I considered other options. The code itself might suggest a shim, such as a static constant named `Varint` or a using-alias, so the existing call sites keep working. An external enum cannot be extended, though. Any helper would be a second name for a single value, and it would sit beside a library that already has an exact name for it. Renaming the call sites to `WireType.Variant` is mechanical and leaves nothing new to maintain. It also matches what the library's own readers and writers expect.

The wire format does not change. `Variant` is the library's name for wire type 0, so the header byte is still `(field << 3) | 0`. The comments already describe the expected bytes, and they stay correct. Field 1 is written as 0x08. An areaId of 5 becomes 0x08 0x05. A value of 300 becomes 0x08 0xAC 0x02. A version of 3 in field 5 becomes 0x28 0x03. Negative int32 values are sign-extended and take ten bytes. These comments use "varint" to describe the encoding, not to name the enum member, so I leave their wording alone. The zero-skipping guards stay as they are. A `goodId` or `lotteryIndex` of 0 is still omitted and still reads back as absent, which the comments already point out.

The same rename has to reach every partial of `Protocols_c`, not only this file. The other partials write cheerPosition, resourceId, slotIndex, areaId, the state fields, version, channelID, rewardIndex and others in exactly the same way. Their styles differ: some use the fully qualified `ProtoBuf.WireType`, and some use tabs or different brace layouts. A search must catch every spelling, including call sites inside the methods that write repeated and nested messages.

One partial also declares a static `knownTypes` dictionary on the class. Because `Protocols_c` is split across many partial files, this is probably a second declaration of a field that lives in another partial. That would be a separate compile error once the enum errors are gone. Before I drop it, I need to confirm that another partial declares and initialises `knownTypes`. I should also scan for any other enum or method names that differ from the library in the same way.

Tests should pin the exact bytes rather than just a round trip. They should check 300 in field 1 as 0x08 0xAC 0x02, a version of 3 in field 5 as 0x28 0x03, and areaId 5 as 0x08 0x05. A negative int32 should produce ten value bytes after its header. Zero-valued fields should produce no bytes. A `canPick` of true should be written while false is skipped. A message carrying unknown fields should re-serialize with those fields placed after the known ones. The whole model should also compile, which is the actual failure today.